The shared utility layer this project depends on now goes by the Bradalia name rather than Sanita. Callers reach it as Bradalia.Utility (the extended background worker, SystemInfo) and through System.BradaliaSystem and System.BradaliaMessageBox. This form, the one for the medical-assessment request letter (GiayDeNghi_GiamDinhYKhoa), still refers to the Sanita names everywhere, so it falls out of step with the rest of the codebase and won't compile once the old names are gone. Please bring it onto the new names. Its loading, change detection, saving and delete confirmation should behave exactly as they do today.

Today this control holds a background worker typed as Sanita.Utility.ExtendedThread.ExBackgroundWorker and builds it in the constructor with TAG. It wires up progress reporting and cancellation. bwAsync_Start only sets mProcessingType and calls System.SanitaSystem.DoRunWorkerAsync when the worker is not busy. The save path stamps NgayNhap with Sanita.Utility.SystemInfo.NOW and then overwrites it right away with txtNgayNhap.Value. The change-detection block compares each text field against mData through System.SanitaSystem.EqualText and feeds the result into btnSave.Enabled. Deleting asks for confirmation through System.SanitaMessageBox.Show.

The need is a coordinated rename, not a behaviour fix. The other controls moving at the same time take the same route. One sibling with a checklist, one with an infusion registration sheet, and one handling CLS service transfers all go from Sanita.Utility to Bradalia.Utility. In the same move, SanitaSystem becomes BradaliaSystem and SanitaUtility becomes BradaliaUtility. If this file stays on the old names it becomes the odd one out, and once the old types are gone it stops building. So every reference here has to move to the matching Bradalia name, with the same member names and the same arguments.

I could shorten things with a using directive or a namespace alias and then write bare type names. I won't. This file and its siblings spell out fully qualified names on purpose, and the calls hang off the System namespace (System.BradaliaSystem, System.BradaliaMessageBox). An alias would make this form read differently from its peers. It could also clash with other usings I haven't checked in this file. A straight one-for-one substitution keeps the diff easy to review, and it keeps the file searchable alongside the others.

There are a few things I must not disturb. The NgayNhap assignment from SystemInfo.NOW is overwritten on the very next line, and the comment says the picker value is what gets saved. I keep both lines and only rename the first, because dropping it isn't part of this job. The EqualText calls for CMTND, DoiTuong, NoiDung, YeuCau, CacLanDaThucHien, CacCheDoDangHuong, DanhMucTaiLieu, DeNghi, NoiThuongTru and KhamGiamDinh must keep the same argument order. The date comparisons done with Equals are not touched at all. The delete prompt keeps its translated Vietnamese text, the YesNo buttons and the Question icon. The busy check around DoRunWorkerAsync stays, because the comment on mProcessingType relies on it changing only while the worker is idle.

Some other places probably need a look too. This control's designer file may declare columns or menus from the old UI namespace, as one sibling's designer does with OLVColumn. Any remaining Sanita reference elsewhere in this file outside the parts I'm changing should be searched for as well, and so should other controls not yet converted. The project's references need checking too, so that the Bradalia assembly or namespace is really what gets resolved. A project-wide search for "Sanita" after the edit is the simplest way to confirm nothing is left behind.

For verification, the first thing a test should pin down is that the project builds with no Sanita identifiers remaining. Beyond that, opening an existing letter should load its data through the worker as before. Editing any of the listed text fields should enable the Save button, and reverting the edit should leave it as before. Saving should store the date chosen in the picker rather than the current time. Choosing No at the delete prompt should leave the record in place, and choosing Yes should remove it.